The vertex-insertion routine for polylines that carry node and segment properties is hard to follow. A boolean called isRounded actually holds whether the polyline is closed. The dictionaries built when a vertex is inserted have unclear names, pan_1 and pps_2. A segment list and a PPSegProp object are created but never used, and one local Interval is made only to be added to a list. Behaviour is correct, but the names mislead anyone reading or extending the command. The code should say what it means, with no change in what the command does.

This routine takes the node and segment dictionaries from polyProps. It turns the polyline into a point list, and if the polyline is closed it drops the repeated last point. It then builds a normalised parameter list ts with ts[0] pinned to 0, and appends 1 when the polyline is closed. From ts it builds a list of domains. Inside the pick loop, when the user inserts a vertex, it finds the domain index that contains the insertion parameter. It rebuilds the node and segment dictionaries so that keys at or after index + 1 shift up by one, writes the result back as JSON, and updates ts and domains for later picks in the same session.

Nothing here is broken. The problem is readability. The flag that gates both the point removal and the appended 1 is named isRounded, but it holds polyline.IsClosed. A reader could easily think it refers to filleted corners and wonder why rounding changes the parameter list. The comments near those checks already say "closed", so renaming it to isClosed makes the code agree with its own comments. The insertion dictionaries pan_1 and pps_2 have names I can't make sense of. Calling them newNodes and newSegs says what they are: the reindexed replacements that get assigned to polyProps and then to the session's nodes and segments.

There is also dead code. The segs list from polyline.GetSegments() is computed and never read, which costs work and suggests a dependency that does not exist. Its indentation is also off. PPSegProp segProp is built on every loop pass before pt.Get() and never used, so I'll delete both. Before deleting segs I need to confirm nothing further down reads it. The same goes for segProp, especially in the side and segment-property branches I'm not touching. If either one is read somewhere, removing it won't compile, which is a useful check in itself. Folding the temporary newIn into domains.Add is purely cosmetic.

I considered going further: pulling the dictionary reindexing into a helper, or replacing the Select/Where/First index lookup. That would be a behavioural refactor, and it would mix risk into what should be a rename-only cleanup. The reindexing logic stays as it is, including the node for the new vertex at index + 1 being added before the loop runs. This ordering does not matter. If an existing node already had key index + 1, it is shifted to index + 2, so there is no duplicate-key collision. Only the names change.

Edge cases stay the same because no condition changes. A closed polyline still loses its duplicate end point and gains the trailing 1 in ts. An open polyline keeps all its points, and none of the shown lines treat its last parameter any differently. The JSON written to the attributes keeps the same shape, because the property names come from polyProps, not from the local variable names.

A test should insert a vertex into a closed square and into an open polyline that both carry node and segment properties, and check a few things. Keys below index + 1 keep their values. Keys at or above it move up by one. A provided node lands at index + 1. The serialized polyProps and the updated ts and domains are the same as before the cleanup. A second insertion in the same session should also land in the correct domain.